The named arguments at the haze-layer call sites read `rim:` and `thickness:`. Those labels don't describe what the two trailing values do once they reach the haze layer, so anyone tuning haze for the ice-giant, giant-bands or photochemical looks is misled about which dial they are turning. The call sites should use the names `grain` and `wind` for these two settings. Every generated planet must look exactly as it does now for the same seed, because saved systems and seeds must keep producing identical worlds.

Each `HazeLayer` call here passes five positional values: name, lower altitude, upper altitude, colour and opacity. Two named values follow. The first is a small constant: 0.2 for the bright cap, 0.12 for the photochemical haze, 0.1 for the methane haze, 0.18 for the upper haze. The second is a random range such as `c.Between(20, 60)` or `c.Between(150, 230)`. Callers currently label these `rim` and `thickness`. That reads as a geometric rim width and a layer depth, but the layer's vertical extent already comes from the two altitude arguments. What the values feed is probably a grain or noise factor and a wind or drift speed. The labels have drifted from their meaning, and in C# a named argument must match the parameter name exactly, so the call sites have to follow the `grain` and `wind` names.

I am changing names only. Every value, every `c.Between` bound, and the order in which `c` is drawn from stay the same. That matters because the generator is deterministic per seed, and reordering or altering draws would quietly reshape every world. Even though the arguments are named, their textual order still sets the order in which they are evaluated. I'm keeping them in the same position so each draw stays in the same place. I'm not switching to positional arguments, because the names are what make these constants readable.

Other parts of the same look code get the same treatment. The `Art` and `WithLook` arguments, the `Dress` parameters in `RareWorlds`, the `appearance.With` argument names, and the `CloudCoverStyle` members all move to their new names. All of those must land together or the build breaks, and I still need to search for any other `HazeLayer` caller using the old names. A test should pin down that dressing a fixed set of seeds yields identical haze layers, with the same opacities and the same grain and wind values, as before the rename.